Deserializing a "bool" element fails when the value uses another valid XML boolean spelling, such as "1" or "0", rather than "true" or "false". Such input should be read correctly so documents from other XML producers load, while our own "true"/"false" output keeps working.

When the reader hits a "bool" element, it passes the text from ReadElementString to bool.Parse. That method accepts only "true" or "false", case-insensitively. It throws on the numeric forms "1" and "0", which XML Schema allows for booleans. Our writer emits lowercase "true"/"false", so round-trips work. Input from other tools can still break the reader. The project already has Serialization.Internal.XmlValues.ParseBoolean. I'll route this case through that helper so the XML rules live in one place. I won't add a local check for "1"/"0" next to bool.Parse, which would duplicate that logic.

The comment above the write path mentions bool.Parse as the reason lowercase output is readable. It has to name the new read path instead. The writer itself stays as it is. I still need to check how the helper treats leading and trailing whitespace, and whether it rejects mixed-case "True" that bool.Parse used to accept. Tests should cover "true", "false", "1" and "0" on read, a round-trip of a written bool, and a clear failure on junk such as "yes".